The asset bundle path helpers declare version folder parameters through a file-local alias, `Version`, that just stands for `string`. A reader can take it for a real version type, such as System.Version. The signatures should state plainly that they take a string, as part of a wider cleanup of unclear names.

The file aliases `Version` to System.String at the top. Two `Path` overloads use it for `version_folder`: the one taking a version folder plus an optional language, and the full one taking language, platform folder, version folder and `editor_local`. The default overload already passes `global_assets_version.ToString()`, so callers always hand in text. The alias adds nothing, and it hides the fact that `System.Version` is a real type that `using System` brings into scope. I'll drop the alias and write `string` in both signatures. I won't introduce a custom version type, since the value is only used as a folder name.

Because the alias was just another name for `string`, the compiled signatures stay the same, so callers and overload resolution should be unaffected. I should still check that nothing else in this file names `Version` in the aliased sense. An alias only applies within its own file, so other files could not have been using it. A test only needs to confirm that path strings come out as before.